The burn-duration timer field is misspelled "birning_time" in EnemyHPD and in the other health scripts (E_hp, PlayerHPD). The misspelling makes the code harder to read and search. The field should be spelled "burning_time" everywhere, with no change in burning behaviour.

In EnemyHPD, the private float `birning_time` sits next to `freezing_time` and `poisoning_time`. When the enemy is set on fire, it is assigned 2f, and a repeat burn resets it to 2f rather than adding to it. While `current_state` is `states.on_fire`, the update loop counts it down by `Time.deltaTime` and calls `TakeDamageFromFire(1)` as long as it is above zero. The name is just a typo. Anyone searching for "burning" misses it, and it clashes with the neighbouring names.

A plain rename is enough, because the field is private. Its only uses in this class are the declaration, the countdown check and decrement, and the assignment in the burn routine. E_hp and PlayerHPD have the same private field with the same typo, so I am renaming those in the same pass to keep the three scripts consistent. Since the fields are private and not serialized, no inspector data or external references should depend on the old name, though a quick project-wide search for "birning" is worth doing. There is no behaviour to test. A compile check plus confirming that a burn still lasts about 2 s is enough.